The code that builds prefabs and scene objects from designer JSON repeats the same small helpers in several builder files. Each has its own private copy of the JSON "populate fields if present" routine and of the If/IfNot animator-condition shorthands. Some files skip the shorthand and write the conditions out in full. The tutorial view's text-fade animator and the HUD visibility animator are also spelled out by hand in places instead of being shared. This duplication invites drift between copies. I want one shared definition of each, used everywhere, with no change in the prefabs produced.

In this builder file, a private static Populate(JToken, object) takes the JSON for the model, the unlocks, the tile set, the field generation settings, each level, each clue item and each collect-puzzle component. It calls JsonConvert.PopulateObject on the token's text and does nothing when the token is null. The same file also has private If and Not helpers that wrap AnimatorCondition with AnimatorConditionMode.If and IfNot. The door/unknown/effect/locked/unlocked controller and the tutorial text-fade controller both use them. Another builder holds its own copies of Populate and If. A third writes the conditions in full. So the logic lives in at least two private copies plus inline forms, and any fix to one would not reach the others.

The Prefab class is where the shared building helpers already live, such as Create, Child, Done, Activate and Button. Every builder already calls it, so I'll move Populate, If and Not there as public statics. Populate keeps the null check exactly: absent JSON leaves the designer defaults and fields set beforehand untouched. That matters in Levels. tileSetPrefab and fieldGenerationSettings are assigned before the level JSON is applied, and the per-level tileSet override only runs when json["tileSet"] exists. If keeps mapping to AnimatorConditionMode.If and Not to IfNot, so each controller ends up with the same transitions as before.

I could instead put these helpers in a common base class or a separate utility class. But the builders are static classes, and Prefab is already the shared surface. A new home would only add another name to learn. Moving JSON handling into Prefab means Prefab needs the Newtonsoft.Json and Newtonsoft.Json.Linq usings. This file then only needs Newtonsoft.Json.Linq for JObject and JToken, so I drop the plain Newtonsoft.Json using here and in the dialog/story builder.

The tutorial view builds the same "Wait"/"Play" fade controller with an AnimationCompleteHandler that the dialog text effect needs. I'll have it call Story.TextFade() so both share one definition. Story.Visible is already used for the tutorial view's visibility. The HUD builder in the art file does its own hidden/showing state machine, with an optional Init state when startHidden is set and an onShown behaviour on Visible. I'll route it through Story.Visible with the onShown argument. That probably means Story.Visible takes an optional onShown parameter, and I need to check that its state names, timings and the ScheduledHidden conditions match what the HUD built inline. Otherwise the HUD animator would change behaviour.

The other edits are mechanical. I replace each bare Populate, If and Not call with the Prefab-qualified one, and delete the private helpers so nothing stale is left that could be called by mistake. In the tile and fader controllers I replace the verbose AnimatorCondition constructions with Prefab.If and Prefab.Not. I also need to check that the SetBool helper the HUD used has no remaining callers before removing it.

A test should pin down the outcome rather than the refactor. Building a level from JSON without and with a "tileSet" key should give the shared tile set in the first case and a fresh TileSet01-style object in the second. A null token passed to Prefab.Populate should leave the target's fields unchanged. The generated animator controllers for the door view, tutorial text fade, tile and HUD should have the same states, durations, transitions and condition modes as before. Comparing condition modes and parameter names per transition would catch any If/IfNot mix-up.